Every reader test class repeats the same setup: wrap the module bytes in a reader, clear the output, make a fresh MusicInfo, then call the format's read method. The frame-slicing helper is copied across classes too. New format tests are coming, and each one would copy this setup again. I want a single shared place for calling a reader the way the program does, so the test classes stay short and consistent.

Today the VTX test's Read helper builds a BinaryReader over a MemoryStream of the bytes, sets output to null and minfo to a new MusicInfo, and calls FileVTX.read with all three by ref. The FLS, FTC, GTR, PSM and FXM tests have the same four lines, and several of them also carry their own Frame helper that takes the 16 bytes of frame f. The PT1 and STC tests I am adding need the same setup plus a little-endian word writer. Copying all of that a seventh and eighth time is the actual problem.

I'll put it in one static class. It gets a delegate whose signature matches read(ref BinaryReader, ref byte[], ref MusicInfo), so any reader's method group can be passed in. Each test keeps a thin local Read wrapper, which means the test bodies don't change. The classes that use Frame import it with using static. For VTX, only the wrapper body and its parameter name change. The existing assertions, unchanged, are enough to confirm the refactor keeps behaviour the same.